The statistics view model holds per-counter data (a measure plus a last-reset timestamp), but other parts of the application have no way to tell it to start a single counter over. Users want to reset one named statistic, such as a counter measured since some past date, so that it counts again from zero as of now. The reset should persist with the next save, and it should leave the other counters untouched.

Right now the view model listens on the messenger for three things. It takes a plain NotificationMessage for commands, and a NotificationMessage carrying a StatisticDataCollection to receive data. It also answers a NotificationMessageAction by passing back its live Data collection. Nothing targets one entry, so a caller wanting a reset would have to ask for the collection through the action message and change it directly. The view model would then never learn that it is dirty, and the change would not be saved. I'd rather keep the mutation inside the owner. So I'll register a fourth handler, typed on NotificationMessage<StatisticPropertyName>, and match the notification string "ResetStatisticData". This follows the string-dispatch style the other handlers already use. The handler must also be unregistered in Cleanup alongside the others.

The handler looks up the entry with Data.GetData(msg.Content). If no entry exists it returns quietly and sets no Modified flag. Otherwise it sets LastReset to DateTime.Now and ActualMeasure to 0, then sets Modified = true so the next save writes it. That needs a System using. Because the string check gates the handler, other notifications with the same content type are ignored. The tests should check three things: a reset zeroes only the named counter, it stamps LastReset, and it flags Modified. An unknown name or a different notification string should change nothing. Whatever sends this message from the UI probably still needs wiring elsewhere.